The vPro detection in the system-information sub-provider tests the Type 131 SMBIOS CSME platform capabilities with a bare bit shift, `1u << 3`. This makes it unclear which capability is meant. It should refer to the Intel AMT capability by name so the check reads clearly and stays in line with the table definition.

Today isVPro masks the first element of `_type131Table?.CsmePlatformCapabilities` with `1u << 3` and compares the result to that same value. Only the trailing comment explains that bit 3 signals a vPro system. The null-conditional chain means a missing table or a missing array gives null, and null never equals the mask, so isVPro is false in those cases. I want to keep exactly that behaviour. I'll replace the literal with `Type131SmBiosTable.CSME_PLATFORM_CAPABILITIES.INTEL_AMT`, cast to uint on both sides so the lifted uint? arithmetic and comparison still type-check.

I prefer the existing enum to a local constant because it keeps the bit meaning next to the table layout. I still need to check that INTEL_AMT really has the value 1 << 3 in that enum. If it does not, detection changes silently.

A test should pin down three cases: a capabilities word with only bit 3 set gives true, a word without bit 3 gives false, and a null table or null array gives false.